Naming cleanup in the game scripts. In Disk.ColorChangeByIndex the parameter `_index` uses an underscore prefix, a prefix the code otherwise gives to private fields, so it reads like a field. Alongside, GameManager's pitch list is misspelled `_curPithes`. Names should be consistent and correctly spelled so the code is easier to read and search.

ColorChangeByIndex takes `_index` and `_time`. It reads the value at `_index` from GameManager.get.RandParamArr. It then builds a list of absolute distances from that value for every disc up to DiskLen. The comment says the disc at the index has distance 0 and takes rank 0. The underscore on `_index` looks like the private field style used in GameManager (`_veR`, `_randParamArr`), which is misleading for a parameter. I rename it to `index` and update its use and the comment. I leave `_time` as is for now. Renaming it too would be consistent, but it touches more of the method body. The method's behaviour does not change. Callers pass arguments by position, so they probably need no edits, though any named-argument call site still needs a look.

In GameManager, `_curPithes` becomes `_curPitches` at the declaration, at the initialisation loop that rotates the pitch set by curSelect, and where SoundPlay computes the pitch rate. I also drop a redundant pair of parentheses there. Since this is only renaming, the check that matters is that the project still compiles and that disc colours and notes are unchanged.